The identity column on our tables is now called evnevioID, and the link parameter is now @ID_Evnevio. The shared record-form base class still uses the old names VerialID and @ID_Verial. It reads the record ID under the old name and builds INSERT, UPDATE and "update or insert" batches around the old column and parameter. Because of this, forms can't read, save or recognise the main ID column. Every place where this class and its callers name the ID column or the link parameter should use the new names, so that loading, saving and ordering work again.

Today the base class hard-codes the old identity name in several places. `ID` returns `drFichaBase("VerialID")` when `IsValidRecord` holds, and otherwise returns 0. `SaveRegistroX` puts the link column first in the INSERT column list and feeds it `@ID_Verial`. It builds the UPDATE as `... WHERE cIDRemoto = @ID_Verial`. When delegation applies, it wraps both in `IF EXISTS (SELECT VerialID FROM ... WHERE cIDRemoto=@ID_Verial AND ID_Delegacion=...)`. `IsMainIdField` compares the column's upper-cased SQL text with `cMainTable & ".verialID"`. The PascalCase-to-snake-case helper special-cases `VERIALID` to return "id". All of these now point at a column and a parameter that no longer match the schema or the callers.

The parameter name is a contract, not just a local string. Callers declare and supply the link parameter, and some write their own SQL against it. The device-link inserts into InformesCFGX in the search-order form are one example. So I have to rename `@ID_Verial` to `@ID_Evnevio` everywhere at once. A half-renamed batch would fail at run time with an undeclared variable. The column rename has the same reach. The `RecordStatus` update and the repeated-value checks in the other partial part filter on the ID column. So do the row class behind the workstation grid and its `Select ... FROM Puestos` query, and the form bindings such as `sayEvnevioID`.

The code does suggest another route: keep the old names and alias in SQL, or pull the name into a shared constant. Aliasing would leave two names alive and would not help `IsMainIdField`, which compares literal SQL text. A constant might be nicer later. But the literals are spread across SQL fragments in several files, so a straight rename keeps things readable and is easy to check. I'll rename the literals and keep the comments in step, so they describe the new parameter and column.

On edge cases: `IsMainIdField` and the snake-case helper both upper-case before comparing, so the mixed casing "evnevioID" against "EVNEVIOID" is fine. `IsMainIdField` still matches only the exact `table.evnevioID` text, with no extra spacing or quoting, and I'm not widening that. The helper must still return "id" for the identity column, with or without a table prefix. A DataRow column lookup is probably case-insensitive, but I'll use the schema's casing anyway.

In the same file I'm dropping `Public Property Filter As String` from this partial part. I still need to check whether `Filter` is declared in another part of `cFichaDBBase` or used anywhere. If something depends on it and nothing else declares it, the build breaks. In the same way, the other partial part trims its field declarations. I need to confirm that `cTableFromSQL`, `nEstadoFicha`, `drFichaBase` and the dictionaries are still declared somewhere, since this file uses `drFichaBase` directly.

For tests, I'd pin down a few things. A new record's INSERT lists the link column first and uses `@ID_Evnevio` as its first value. The UPDATE ends in `WHERE <link> = @ID_Evnevio`, with no trailing comma. The delegation batch selects `evnevioID` and filters on `@ID_Evnevio`. `ID` returns the row's evnevioID, and 0 when there is no record. The snake-case helper maps "evnevioID" and "T.evnevioID" to "id" and still turns FechaAlta into fecha_alta. `IsMainIdField` recognises `cMainTable.evnevioID` in any letter case. A save through the search-order form should also write its InformesCFGX links without parameter errors.